The local variable that holds the initial page-size index in the paging control's setup is misspelled as "selecteIndex". The typo makes the code harder to read and search. It should be spelled correctly, and the paging behaviour must stay exactly as it is.

The setup code reads the page size from ClientRuntimes.Settings and falls back to 20 when there are no settings. If the size is greater than zero, it looks the size up in SizeList with IndexOf and resets a negative result to 0. It then assigns the index to cbPageSize.SelectedIndex, which raises SelectedIndexChanged, and calls RefreshPageMove. The only problem is that the local variable is spelled "selecteIndex". Renaming it to selectedIndex fixes the typo.

The variable is local, so every use sits inside this method and nothing else needs to change. The IndexOf lookup, the reset of -1 to 0, and the order of setting the index before RefreshPageMove all stay as they are. No new test is needed because behaviour does not change. Existing checks of the default index should still pass: a size of 20, and a size like 30 that is missing from the list, which falls back to index 0.